After the processor writes a radiosonde NetCDF file, the DataSet opened for that file is never disposed. Its handle probably stays open, so the file may be locked or not fully flushed until the process exits. The dataset should be reliably closed once writing finishes, including when an error occurs.

Right now the method opens the output with DataSet.Open(filename, ResourceOpenMode.OpenOrCreate) into a local ncDataSet. It then writes the launch metadata and the variables, with the GPS wind direction last. Nothing ever disposes of it. DataSet is disposable, so the file stays held by an object that only the finalizer will clean up. That probably explains locked or incomplete output when the same file is reopened or copied straight after processing.

I'll wrap the whole body from the Open call through the end of the GPS section in a using block. That disposes ncDataSet on normal exit and when any metadata or variable assignment throws. A manual Dispose call at the end would miss the exception path, and try/finally would only say the same thing with more code. I'll leave the indentation of the inner code alone to keep the change small. A test should write a file, then reopen it or delete it right away without a sharing error.